Worker threads in this multi-threaded test record the IDs of the jobs they create into a shared list, and they do it without synchronization. Concurrent adds to a plain List<int> can lose IDs or corrupt the list. CleanUp then misses jobs, and test data leaks. The recording of IDs needs to be thread-safe.

Right now each thread calls GetIdList().Add(newId). According to its own doc comment, GetIdList takes the lock only while it fetches the list reference. The Add then runs unguarded, so several threads append to the same List<int> at the same time. List<T> is not safe for concurrent writers. An add can be dropped, or the internal array can be left inconsistent. Either way CleanUp never sees some of the new job IDs and does not delete those jobs.

The smallest fix is to wrap the Add in lock (readLock). That is the same lock object GetIdList already takes, and C# locks are reentrant, so the nested acquire inside GetIdList is fine. I could switch to a concurrent collection, but that would mean changing the list type CleanUp iterates. The doc comment also has to change, because it currently says the threads' Add calls run after the lock is released. The iteration in CleanUp stays outside the lock. That still needs a look to confirm it only runs after the threads have finished. A test should check that, after all threads finish, the list holds exactly one ID per created job.